The default text stamp preset sets its font colour with hardcoded numbers (black, full alpha) instead of the shared initial colour and alpha values used elsewhere. It should follow those shared defaults, so a change to them in one place also reaches new text stamps.

Right now the method that builds a text stamp preset fills in fixed settings: no position scaling, text content with null turned into an empty string, an empty font family, a height of 20.0 and non-bold text. The font colour is a new LantavoColorQuad(0, 0, 0, 255), written as bare literals. Those numbers repeat a decision that probably lives in named values elsewhere. If someone changes the initial colour or the fixed alpha, this preset would quietly keep the old black.

I will build the quad from INITIAL_COLOR_VALUE for the three colour channels and FIXED_ALPHA_VALUE for alpha, rather than adding another local literal or a separate colour constant. I still need to check what those names hold. If they are not 0 and 255, the default stamp colour changes, and I should accept that on purpose, not by accident. A test should build a preset and check that TextFontColor matches those values for each channel and alpha, and that the other defaults stay the same.